The UI and config code is full of explicit `(int)` casts on values that are already integers. Examples are config icon ids, quality ids, model ids, qualification list ids, and signet attributes. They are passed to calls like `CfgManager.GetConfigById`, `QCommon.SetIconSprite` and `QLanguage.GetLang`. The casts add noise and suggest a type mismatch that does not exist. We want them removed across the client with no change in behaviour.

In this file, three call sites cast fields to int before passing them on: `m_PetCfg.QualificationList` into `GetConfigById<PetQualificationLibCfg>`, and the `Icon` fields of `PetSpiritCfg` and `SkillBookCfg` into `QCommon.SetIconSprite`. Other files have the same pattern on `Icon`, `Model`, `ModelId`, `cfg_id`, `_currentLevel`, the signet fields and similar. The casts compile as no-ops only if the field types are already int. If any field were long, uint or an enum, dropping the cast would pick a different overload or fail to build. So before touching each site I need to confirm the declared type of the config field or DTO member. I'm assuming here that these generated config and proto fields are int. That is probably true, but it needs checking where the type isn't obvious, such as protobuf-generated `cfg_id`.

I'm removing the casts rather than, say, adding int overloads or changing signatures. The values already match the parameters, so the simplest fix is to stop restating the type. Nothing else in these call sites changes: the atlas names, quality borders and null checks stay as they are. The sweep covers many files, and each one must still compile. A build across all targets is the real test. After that, a quick visual check that pet spirit, skill book and equipment icons still render confirms nothing switched overloads.